In the test-built scene, developer mode's chapter skip (O, after Ctrl+Shift+F5) should carry the story from the prologue through the intro and aftermath into the baked corn chapter, giving the tools and placing the craftsman and merchant. It needs to work so this path can be tested.

MakeAppleTree builds the tree with Solid and names it "Apple Tree", with a space. The tree starts switched off, and AppleTree looks up its apple spots in Awake. Some story code that runs during the skips probably finds the tree by the name "AppleTree". If so, the name with a space makes that lookup fail, and the skip from the intro through the aftermath never finishes. I still need to check which chapter code does the lookup and what name it expects.

I would rather rename the tree the scene builds than change the lookup in game code. The test scene should match the names the real scene uses, and game code should not have to handle the spelling a test helper picked. I also need to search the tests for other uses of "Apple Tree", such as Find calls or assertions, and update them. The test should step through the skips and record each chapter. It should check that the order ends at CHAPTER_040_BAKED_CORN, that the player has the Hammer, Axe and Hoe, that the craftsman and merchant stand at their expected places, that the tutorial is marked as played, and that the game is back in normal mode.